When history orders are re-queried, the list is cleared and refilled under a lock that is not the one the view uses to guard that list, so readers of the list may see it half-filled. The refill should be synchronized with the view's own lock.

On a successful reply, the history-order query clears His_EntrustRspDataSource and refills it from queryResult.retVal. That work runs under hisEntrustNc0009Lock, a private static object. Because the lock is static, every instance of the view model shares it, so unrelated windows block one another. More importantly, it is not the lock the view uses for this collection. That is probably His_EntrustViewLock, and I should check how it is registered for the bound list. Anything reading or writing the collection under His_EntrustViewLock is not excluded while the clear and refill run, so it can see a partly filled list.

I could keep the static lock and nest His_EntrustViewLock inside it. That adds a second lock with a possible ordering hazard and no benefit. Locking once on His_EntrustViewLock covers both concurrent replies and the view, so I am dropping the static field and updating the comment. The failure path stays the same and leaves the old rows in place. A test should check that two overlapping successful replies never mix their rows and that separate instances do not block each other.